The button-strip control in ModTool.Controls has misleading names. The column-width helper takes a parameter called rowIndex, but its own comment says the value is a column of _tableLayoutPanel. The Change button's click handler is named after an "edit" button that does not exist. The names should match what they refer to, so readers don't misread the layout code or go looking for an edit button. Behaviour must not change.

SetColumnWidth sets _tableLayoutPanel.ColumnStyles[index].Width to 81 when the button is visible and to 0 when it is hidden. Its doc comment already says the index is a column from 0 to 3, in the order New, Add, Change, Delete, yet the parameter is called rowIndex. I'll rename it to columnIndex in the signature and both uses. Callers pass it by position, probably, so they should be unaffected, but a quick search for named arguments is worth doing.

The Change button's handler is _editButton_Click, and it calls ChangeObject. Every other piece of this button is named "change": the field _changeButton, its tooltip, and the method it calls. I'll rename the handler to _changeButton_Click and update the single wiring in the initialisation code where _changeButton.Click is hooked up. The handler is private, so only this class, including its other partial files, can reference it. Still, I need to check that no designer file or derived class still wires the old name, because that would break compilation rather than fail quietly.

This is purely a rename, so a test only needs to confirm that nothing changed. Clicking Change should still call ChangeObject. Hiding a button should still collapse its column to width 0, and showing it should restore width 81.